The HiSilicon short DRX cycle composer, like its sibling HiSilicon composers, declares itself under `ProducerIdentity.NORRIRAInvestigationEvdoHi`. Judging by the name, that is an EVDO investigation producer rather than the HiSilicon chipset. It also takes its message identities from the old domain identity repository. The composer should register under the HiSilicon producer. Its two DRX information message dependencies, and the message checks it uses to pick incoming messages, should come from the shared identity repository. That way composer selection and message matching line up with how HiSilicon logs are actually identified. The file also carries many unused imports that should go.

Right now `EpsDrxShortCycleEnabledComposer` in `NORRIRA.Refinement.HiSilicon` carries three attributes. `ComposerProducerIdentity` points at `ProducerIdentity.NORRIRAInvestigationEvdoHi`. The two `ComposerDependency` entries point at `MessageIdentity.HiSiliconLteUeDrxInformation` and `HiSiliconLteUeDrxInformationConfirmation`, which resolve through the `NORRIRA.Domain.IdentityRepository` import. `OnActivate` returns a choice of `BaseComposerTask` and two receivers. Each receiver filters with `msg.IsMessage(...)` on the same two identities and forwards to `OnLteUeDrxInformation` and `OnHiSiliconLteUeDrxInformationConfirmation`.

The producer name does not describe this chipset, which is probably why this composer is tied to the wrong producer. The fix is to point the producer attribute at the HiSilicon producer in `NORRIRA.IdentityRepository`. I also move both dependencies and both `IsMessage` checks to `NORRIRA.IdentityRepository.MessageIdentity`. I write these fully qualified rather than adding a `using` for the new namespace. `MessageIdentity` and `ProducerIdentity` are probably defined in more than one namespace, and with `NORRIRA.Decoder.Framework.MessageIdentification` still imported, a bare name could be ambiguous or bind to the wrong type. Full qualification removes that doubt.

The attribute dependencies and the receiver filters must name the same identities. Otherwise the composer could be scheduled for a message it never accepts, or the reverse. Nothing else in `OnActivate` changes: `BaseComposerTask` stays first in the choice and the handler methods keep their names. The unused imports go: logging, individual decoding, active set, measurements, extension and log, and the old domain identity repository. The ones the file still needs stay: the decoder message identification, HiSilicon message types, domain refinement, composer, and shared. The same retargeting has to happen in the other HiSilicon composers that share the old producer. That includes the TD-SCDMA SIR and CQI composers and the GSM penalty time composer. For the DPCH SIR case, the new repository probably names the message identity differently, so each one needs checking rather than a blind rename.

A test should read the attributes by reflection. It should confirm the producer is the HiSilicon one and that the two dependencies are the two DRX information identities from the new repository. It should also feed one message of each kind and check that the matching handler runs. Finally, it should check that input the base task already handles is still handled.